In the career race preview, opening the preview several times leaves leftover state on the rival faces. A rival that was enlarged as the current opponent on an earlier preview stays enlarged after the next rival becomes current. The second rival's alternate rank badge also stays on after the third rival is no longer current. Each preview should enlarge only the current rival. The second rival should show its alternate badge only while the third rival is current, and its normal badge otherwise.

The loop over NUMBER_OF_ENEMIES_ON_STAGE only ever writes state, and never writes it back. For the face matching numberOfEnemy, it sets localScale to SCALE_FOR_CURRENT_ENEMY, using a two-component Vector3 constructor that leaves z at 0. No other face gets its scale touched. The badge switch for child 1 runs only when numberOfEnemy == 2, and even then it turns the alternate image on and the first one off, with nothing turning them back. The faces are probably the same transforms each time the preview opens, so later previews inherit whatever an earlier one set. The rank image at GetChild(2) does not have this problem, because it is set on every pass through isActiveRankImage.

The simplest fix follows the pattern the rank image already uses. Every face first gets its scale reset to Vector3.one, and only the current one is then enlarged, with z set to 1 rather than 0. For rival 1, the two badge children are driven directly from numberOfEnemy == 2 and its negation, so both states get written every time. I prefer this to a separate reset pass elsewhere, because the state stays owned by this one loop. A test should open the preview for rival 0, then rival 2, then rival 0 again. It should check that Enemy1 is back at Vector3.one, that Enemy0 is at (1.2, 1.2, 1), and that Rank0 is active and Rank1 inactive under Enemy1.